The guide test loads the search screen straight from its prefab and forces its result screen active. It claims nothing in the program opens the screen, and that is no longer true now that the title bar opens it. The test should reach the screen the way users do, so it checks the real path.

Right now the test that checks the guide after a search loads PathConst.SearchUIPrefab on the normal UI canvas through GalbevelUIManager.Instance.LoadUI. It then finds the HouseSearchResultManager and calls SetActive(true) on that object by hand. Its comment says nothing in the tree opens the screen. That shortcut skips whatever the title bar does when it opens the screen. It can also hide problems the real path would show, such as the result screen not showing or the city list not loading.

The other search tests are moving to TitleBar.Open, so I'll use that here as well and drop the manual SetActive. The result screen should then come up through the normal open path. The one-frame wait before clicking mSearchButton may no longer be enough. The other tests wait for the server's city drop-down to fill, which is probably asynchronous, so this test may need the same wait. I should check whether the guide step depends on it. The test should still show that a search with results guides to UserGuideUI4 after the screen opens through the title bar.